Two coordinate helpers give wrong text. Bearing symbols drift because each segment covers only 22°, so 100° and 145° are not reported as E and SE. Degrees-minutes-seconds output for values like -41.3 can show 17' 60" instead of carrying into the minutes. Both should read correctly.

GetBearingSymbolDescription divides the bearing by 22 before rounding and adding 8. The sixteen compass segments are really 22.5° wide, so the error grows the further the bearing is from north. 100/22 rounds to 5, which lands one segment past "E", and 145/22 rounds to 7, one past "SE". Near north the two divisors agree, so 350 (treated as -10) still gives "N". I am changing the divisor to 22.5 and correcting the doc comment's worked example. The test checks 100, 145 and 350, so it covers both the drifting cases and one that was already right.

In the DMS branch of GetLatLonDescription, minutes are truncated from (degrees - d) * 60. For -41.3 floating point gives just under 18, so m is 17 and the leftover seconds format as 60. Rounding the total seconds to four decimals, which is what "0.####" shows, and then splitting minutes from that rounded value makes the carry happen. The tests pin -41.3 and 46.55 as cases that carry, -33.8568 as a value with ordinary fractional seconds, and keep the existing 51.5074 and -0.1275 assertions.